The scene-building code has two ways to create a named, optionally parented GameObject. The endless scene, the story levels and the shared helpers mostly use `Node(name, parent = null)`, while the codebase also has an `Obj(name, parent)` helper. Having two near-identical helpers invites drift in how parenting is done and makes the builders harder to read. I want every scene builder to create objects through `Obj`, with `Node` retired, and the generated hierarchies unchanged: the same names, the same parents, and root objects still at the root.

Today `Node` creates a `GameObject` with the given name. When the parent is not null, it assigns `transform.parent` to the parent's transform and returns the object. In this file it builds the endless scene's managers: `GameManager`, `Glasswall`, the inactive `Prefabs` holder, `ObstacleManager` and `CollectionManager` with their pool managers, `Magnet`, and `LanesManager` with `TrackPoolManager`. It also builds each obstacle prefab, each pickup, and the scent's `Particles` child. The story builder and the shared helpers use it the same way for wolf meshes, track pieces, particle and trail children, audio libraries and the light-settings holder.

The need is consolidation, not a bug. Two helpers that do the same job mean a reader has to check both, and a later tweak to one silently misses the other. I'm keeping `Obj` and removing `Node` rather than the reverse, and every call site moves over in the same step. `Obj` is probably declared without a default parent, so each root-level creation needs `null` written out, for example `Obj("GameManager", null)`. That is slightly more verbose, but it makes root placement explicit at the call site, which I find clearer than relying on a default.

The edge case I have to check is how `Obj` attaches a child. `Node` assigns `transform.parent`, which keeps the new object's world position. That matters here because the `Prefabs` holder is moved to y = -1000 before `ObstaclePrefab` and `Pickup` create children under it. With world position kept, those children stay at the world origin and get a local offset of +1000. If `Obj` parents with world position not kept, or resets local transforms, the prefabs would land at -1000 in world space instead. Since the holder is inactive that is probably harmless, but it is still a behavioural difference I need to confirm by reading `Obj` before converting. I also need to confirm that `Obj` leaves the object at the root when the parent is null, as `Node` did, because `Magnet`, `Course`, `Van` and the manager roots rely on that.

Beyond this file, the story-level builder and the shared helper file have to switch over at the same time, and `Node` itself goes away there. Once it is gone, any caller I miss becomes a compile error rather than a silent divergence, which is the safety net I want. `Wolf`, `Track`, `WolfParticles`, `PowerupTrails`, `Library` and `Lights` all have child creations that change. The objects those functions create with `new GameObject` directly stay as they are.

No logic around the calls changes. The obstacle heights and layers, the pickup layer and trigger boxes, `scentsPerPool`, the magnet's trigger sphere and kinematic rigidbody, and the lane loop are all untouched. Only the object-creation call is swapped.

A test should build the endless scene and a story level and walk the resulting hierarchy. It should check that each named object exists under the expected parent. For example, `ObstaclePoolManager` should sit under `ObstacleManager`, `TrackPoolManager` under `LanesManager`, `Particles` under the scent pickup, and each obstacle type under `Prefabs`. The root objects should have no parent. It would also be worth pinning the world position of a child of the offset `Prefabs` holder, so that any difference in parenting semantics between the two helpers shows up.